The local variables in the shop-data loading code of PlayInfoDataManager have names that do not match the columns they hold. The second column is stored as "InitValue" but used as the shop name. Other columns are named after the wrong fields entirely, such as "CycleTime" holding the gain multiple. This makes the parser hard to read and easy to break when someone edits the column layout. Rename the locals so each matches its column, and tidy the misleading "Str" names in the PlayerPrefs large-value reader. Behaviour must stay exactly the same.

The shop row parser pulls datas[0] through datas[5] into strings, and their names describe the wrong fields. datas[1] becomes shop.Name but is called InitValue. datas[2] is parsed as the double gain value but is called InitMultiple. datas[3] is parsed as the long multiple but is called CycleTime. datas[4] feeds shop.CycleTime but is called ShopCycleTime. Anyone reading shop.CycleTime = float.Parse(ShopCycleTime) next to long multiple = long.Parse(CycleTime) would reasonably think the columns were mixed up. That is the risk I want gone.

I'll rename the locals to NameStr, GainStr, GainMultipleStr and CycleTimeStr. Each one maps to the field it fills and keeps the "Str" suffix already used by IDStr. LevelMoney I leave alone because its name already fits. The parsing calls, the CultureInfo.InvariantCulture usage and the column indices stay the same, so the data still lands in the same fields. I'm not reordering columns or adding a struct for the row, because that would widen the change past a rename.

In getLargValuePlayerPrefs the problem runs the other way. The locals valueStr and multipleStr already hold a parsed double and a parsed long, so I'll call them value and multiple. The body does nothing else differently.

Since nothing changes at runtime, a useful check is that loading a known shop data row still yields the same Name, CycleTime, DefaultCycleTime, Gain, DefaultGain and LevelMoney. A PlayerPrefs round trip of a LargeValue should also still return the same Value and Multiple.